In MovementManager.StartMovement, the target parameter is immediately copied into a local named targetObject, which adds noise and gives one value two names. I want the method to take the target under a single clear name without the redundant alias, and its behaviour to stay the same.

Right now StartMovement accepts a GameObject called target and, a few lines in, declares a local targetObject set to target. That local is just an alias of the parameter. It also carries a stray double space. Everything further down probably refers to targetObject, so renaming the parameter to targetObject and deleting the local keeps the method body unchanged. The opposite route, keeping the name target and rewriting every later use of targetObject, touches more lines for no gain.

Renaming a parameter in C# only breaks callers that pass it by name, for example target: someObject. I still need to search for named-argument calls to StartMovement, because those would stop compiling. Positional calls are unaffected. No behaviour changes, so a test only needs to confirm that StartMovement still moves an object toward its target plus offset as before, including the snap case when Interpolate_Time is zero.